Uploading a file fails when another program already has it open for reading, even though the upload only needs to read it. Also, when the server reports a document is too large, a name without an extension should get one from its content type.

In the insert path, the content is read into memory through GetBytes, and a second FileStream on the same path goes to CreateFileUploadInfo. That stream is opened with FileMode.Open and no access argument, so it asks for read-write access. If another process holds the file open with FileAccess.Read and FileShare.Read, the write request conflicts and the open fails. Passing FileAccess.Read matches what the upload actually does and stays compatible with a read-only sharer. GetBytes probably needs a look to confirm it also opens read-only. A test should hold the file open with FileShare.Read, call addToFolder, expect no error dialogs, and check that the bytes match.

In the "Document larger" branch, fileName is set from file.Name, and when the name has no dot, file.Name is set back to that same value. This does nothing. I want to build fileName as the name plus "." plus file.ContentType, then use it for both file.Name and the staged fullPath. I should check that ContentType holds a bare extension rather than a MIME type.